In the Level 3 AI's edge-move selection, the list of edge moves that are checked against take-back, filtered for bad spacing and then scored is called `tempMoves2`. The name says nothing about what the list holds, which makes this part of the move choice hard to read and review. Please give it a name that says what it holds: the edge moves still in play after the filtering. This is a readability fix only. The AI must pick exactly the same move as it does now on every board, including when scores tie.

The edge branch starts by copying every entry of `edgeLegalMoves` into a working list. It drops any move for which `CanTakeBack` returns true. If anything is left, it also drops moves that `BadSpacing` flags. If the list is still not empty, it replaces each entry with a new three-element array carrying `SideMoveScore` in slot 2. It then picks the highest score with a strict greater-than, so the earliest move wins a tie. The logic reads fine. The problem is that the working list is named `tempMoves2`, a leftover numbered temp name that hides its role. I want to rename it `safeEdgeMoves` so the reader sees it holds the edge moves that passed both filters.

I am doing a plain rename rather than restructuring the filtering, for example into a LINQ `Where`. Restructuring risks subtle behaviour changes. One is the order in which the spacing check is applied: it only runs when the take-back filter leaves something. Another is how `Remove` works here. It matches by reference on `int[]`, which only works because the working list holds the same array objects as `edgeLegalMoves`. The scoring step swaps in fresh arrays, but only after all removals are done, so that stays correct. Keeping the statements exactly as they are and changing only the identifier preserves all of that.

Every use of the old name in this branch has to change together: the declaration, the adds, both removal loops, the count checks, the scoring loop, the `bestChoice` initialisation and the comparison loop. The method probably uses `bestChoice` further down, perhaps to return it, and any later reference to `tempMoves2` there still needs a look. The compiler will catch any I miss. A test should pin down that on a few fixed boards the AI picks the same edge move before and after the rename. That should include a board where two surviving edge moves tie on score, to confirm the earliest one is still chosen.